The download code no longer agrees on what a download's states are called. This class refers to states such as "started" and "no internet connection", while the shared state enum and the other downloader each use different names. The code should build against one shared set of states: undefined, not started, paused, downloading, completed, failed, no internet and waiting. That way the UI and every downloader report state the same way.

This class drives a smooth-streaming download. When there is no connectivity it sets `State` to `DownloadState.NoInternetConnection`. When the connection drops it saves the current state in `oldState` before doing the same. `ResumeOldState` restores that state and calls `Start()` if `oldState` was `DownloadState.Started`. `Start` records `Started` in `oldState` when offline, and otherwise sets `State` to `Started`. The initialisation callback downgrades any state other than `Started` to `Waiting`. The current enum has no `Started`, `NoInternetConnection` or `Waiting`; its values are `None`, `NotStarted`, `Paused`, `Transferring`, `Completed`, `FileError` and `ConnectionError`. The enum is being redefined as `Undefined`, `NotStarted`, `Paused`, `Downloading`, `Completed`, `Failed`, `NoInternet` and `Waiting`. The other downloader already uses `Downloading` and is moving its error cases to `Failed`.

I could add `Started` and `NoInternetConnection` as extra enum members instead. That would give two values for "actively downloading", and any comparison like the one in `ResumeOldState` or the initialisation check would silently miss one of them. So I'm mapping this class onto `Downloading` and `NoInternet`. The logic stays the same.

Tests should pin three things. Going offline sets `NoInternet`. A `Start` issued while offline leads to `Start()` running on resume. A `Start` made during initialisation keeps `Downloading` rather than being overwritten with `Waiting`. The inline comment there still says "Started" and could probably be updated. Other users of the old names still need a look.